Code in the occurrences windows module refers to the shared Common library by a relative name like Common.Windows…. Whether that compiles depends on which namespace the code sits in and on there being no nearer "Common". That makes the build fragile. Every such reference should point clearly at the Bacchus Common library, with behaviour unchanged.

OccurrencePropertiesList lives in OblaVo.Bacchus.Windows.Occurrences.OccurrenceProperties. It derives from Common.Windows.PropertySections.PropertiesList and builds its AttachmentsSection as Common.Windows.Attachments.AttachmentsSection. The compiler finds "Common" by walking outward through the enclosing namespaces. Today it probably ends up at OblaVo.Bacchus.Common, but only because nothing closer is called Common. If a Common namespace or type appears anywhere along that path, these references bind to the wrong thing or stop compiling. The same file already spells out OblaVo.Bacchus.Common.Windows.Attachments for the field type and the AttachmentLinkClickEventHandler delegate, so the file mixes both styles.

I'm writing the full OblaVo.Bacchus.Common prefix rather than adding a using alias or global::. That matches the qualified form the file already uses and keeps each reference readable on its own. The same sweep has to cover the sibling forms, views, dialogs and using directives in this module. Designer partial files still need a look for leftover relative references. One grid file still declares OblaVo.Garnoro namespaces and should move to OblaVo.Bacchus. The check is that the project builds and these classes resolve to the same base types, with the designer still opening them.